After buying an alarm clock, the success modal's sleep bonus figure does not match the offer the player just accepted: the offer includes the clock's own reduction, the success message does not. The success text should state the same bonus the offer promised.

When a purchase succeeds, the success modal for the ALARM bonus fills {SLEEPBONUS} with GGAlarmClockManager.GetSleepReduction() alone. Its own comment admits that this differs from the offer text, which also counts the clock's sleepReduction. So the figure shown after buying is not the one the player was offered. I'll run the body text through TryDoStringSubstitutions with the bonus type and the purchased alarmClock, which is probably what the offer text already uses, so both screens share one rule rather than keeping a second hand-written Replace.

That shared rule probably adds the clock's sleepReduction to the stored reduction. This means the order in the alarm clock manager's purchase path matters. Today it writes the increased reduction to the DB before calling Modal_TimedBonus.Event_PurchaseSuccess. With that order, the modal would count the clock twice. I'll move the DB write to after the event. A test should buy a clock and check that the success body's number equals the offer's number, that is, the old reduction plus the clock's.